The launcher's self-update check doesn't recognise the Etag header when the server sends it in a different case, such as "ETag" or "etag". The stored launcher and updater versions then never match, so the launcher keeps treating itself or its updater as outdated. HTTP header names are case-insensitive, and the version check should find the header however the server capitalises it.

The self-update code looks up the version header in three places: the launcher HEAD response, the updater HEAD response, and the updater GET response. Each one finds it with an ordinal `h.Name == "Etag"` on the RestSharp response headers. Servers and proxies often send "ETag", so the lookup returns null. The comparison with `SettingStorage.User("LauncherVersion")` or "UpdaterVersion" is then skipped. After the GET, the null check on `newestUpdaterGetHeader` also skips whatever follows, probably the step that saves the new version. That is why the check never settles.

I'll change each lookup to `Equals("Etag", StringComparison.OrdinalIgnoreCase)` rather than guess the server's spelling, since header names are case-insensitive by spec. The game-update and add-on code use the same exact-match pattern for their own header key and strings, so they should get the same treatment at the same time. The trim of quotes around the value stays as it is. A test should feed a response whose header is named "ETag" or "etag" and a stored version equal to the unquoted value, and expect the check to report up to date. A response without the header should still fall through to the download path.